When a row has several empty columns before the next cell, the tab-separated text export and the comma-separated export emit too few separators. Later values then shift left into the wrong columns. Every cell should land in its own column, however many empty columns come before it.

In both padding loops, the bound is recomputed on every pass as objCells[k].columna - iColumnaActual. The body also increments iColumnaActual while j counts up from 1, so the bound shrinks as j grows. A gap of 1 still gets its one separator. A gap of 2 gets only one: after the first pass j is 2 and the bound is 1. Larger gaps stop at about half the needed count. The "\t" loop and the "," loop share the flaw.

I could compute the gap into a local before the loop, or switch to a while loop on iColumnaActual. The smallest change is to start j at iColumnaActual and run while j < objCells[k].columna. j is set only once, so the loop makes exactly the gap's number of passes and the separator counting stays as it is. The surrounding if already skips the loop when there is no gap. A test should build rows with gaps of 1, 2 and several columns and check the separator count and column position of each value, for both tab and comma output.